The UI test sources carry internal tracker references, such as CH-162642, CH-178606, CH-183612, WND-11370, CN-xxxx, SEL-287 and MD-34456, in doc comments, inline comments and even local variable names. Outside the tracker these IDs mean nothing to a reader, and names like isvisbileInByCH162642 are hard to read and misspelled. The comments and identifiers should say what the test checks, in plain words, with no ticket numbers. Test behaviour, the component IDs looked up and the assertion messages must stay exactly as they are. This is cleanup work for readability only.

In the entity viewer form-control tests, VisibilityRuleTest and DataFlowTest rely on ticket numbers to explain themselves. The VisibilityRuleTest summary ends with "(CH-162642)". The comment before testBtn.Click() says the navigation happens "for WND-11370". After page.WaitForFormSubmit(), two SilverCheckBox locals are named isvisbileInByCH162642 and isEnableInByCH162642. They are looked up by the GUIDs 899aafb6-… and ac320566-…, asserted as loaded, and set to true before testbtn.Click(). The DataFlowTest summary tags its data-flow settings with CH-178606 and CH-178607 and says it is "adding use case CH-183612". The inline comment above ClickOnAction("Delete") ends with "done for CH-183612".

The problem is that these names and comments only make sense to someone who can open the tracker. The local variable names are the worst case, because they carry a ticket number plus a misspelling into every use. A reader wants to know what each checkbox controls, not which ticket added it.

For the comments, I will drop the ticket reference and keep the words around it. Where the reference was the only content, I will write out what it meant. "also adding use case CH-183612 to this test" becomes a statement that the test checks that clicking the Delete action stops the flow on input. That matches the inline comment: no destination is configured on the delete action. I could add a separate line per ticket, but that would just be a longer ticket reference.

For the locals, I will rename them to visibleCheckBox and enableCheckBox. These match the "visibleSilverCheckBox" and "EnableSilverCheckBox" wording already used in the assertion messages. I am not changing those messages, because nothing needs them changed and someone may grep logs for that text. The rename has to reach every use inside the method: the two IsLoaded assertions and the two Value = true assignments. The names are local to VisibilityRuleTest, so nothing outside the method can depend on them.

The same cleanup applies to the other test files. The data-flow tests start each summary with "CN-nnnn :", and I will strip that prefix and keep the description. The mobile chat test has a bare "// SEL-287" comment above JoinChatAction, which I will delete outright because it says nothing else. The modules blurb comment loses "( part of MD-34456 )". These edits should stay purely textual so that no [Test] method's behaviour moves. Typos such as "IsVisbile" and "becasue" are not part of this cleanup, and I will leave them alone.

No new test is needed. What must hold is that the affected tests compile and behave exactly as before. The same component GUIDs are fetched, the same assertions run in the same order, and the same clicks and waits happen. After the edits, a search of these sources for the removed identifiers and ticket prefixes should find nothing left behind, so the rename cannot leave a dangling reference that breaks the build.